Some places on the globe show up far from where they really are, even far from their close neighbours. Djibouti ought to sit next to Addis Ababa, and Maputo next to Mbabane, but one of each pair lands somewhere else. That makes labels, gazing and selection on the sky journey point to the wrong spot. Every place should be at its true location, and a test should keep it that way.

The journey test already checks that the "You are here" label lines up with London. Nothing checks whether two places that are close on Earth are also close on our planet. Some of the coordinates behind the surface details are probably wrong. Likely causes are a latitude or longitude with the wrong sign or swapped around, or a value that was read in badly. So Djibouti and Maputo end up far from Addis Ababa and Mbabane. The real fix is in the place data or in how it is parsed, in another file, and I still need to find which one it is. Changing how the test measures distance would only hide the problem.

For the test I compare the angle between surface normals, not the gap between positions. The angle does not depend on the planet's scale or where it sits in the scene. The helper gets each place's normal through GetSurfaceDetail and GetSurfaceVectors, normalizes both, and takes the arccos of their dot product in degrees. The limits are 6 degrees for Djibouti–Addis Ababa and 2 degrees for Maputo–Mbabane. These are loose enough for real distances but tight enough that a sign flip or swap fails. Floating error could push the dot product slightly above 1, which would make Acos return NaN and fail the test. It is worth watching whether that ever happens.